The ModelType enum has collected many alias members that share a value with a canonical member, such as ProcessModel, EntityModel, ViewModel, LocaleModel and ChangeHistory. Callers mix aliases and canonical names, so one model kind appears under several names. That makes switches hard to read, invites duplicate-case mistakes and muddles friendly-name lookups. The aliases are being retired in favour of the canonical names. The configuration code that maps model types to file extensions and build folders must keep compiling after that, and must return exactly the same extensions and folders as it does today.

This configuration code has four switches keyed on ModelType, and all of them use alias names. The owner-extension switch sends ViewElement, ViewModel and ViewElementPackModel to "vpil" and everything else to the extension for ProcessModel. The build-output switch maps ProcessModel to "pil", EntityModel and QueryService to "eil", the three service-process aliases to "spil", ViewElement and ViewElementPackModel to "veil", ViewModel to "vil" and DataTransfer to "dtil". LocaleModel, ChangeHistory and ExternalProcessModel go to named constants. Two switch expressions map types to source-file extension constants and to build subfolders, and both throw ArgumentOutOfRangeException for anything unlisted.

The enum is dropping its alias block: ProcessModel, EntityModel, ViewElementPackModel, LocaleModel, ChangeHistory, ExternalProcessModel, GrpcServiceProcessModel and the rest. Each alias was declared as equal to a canonical member, for example ProcessModel = Process and ChangeHistory = ChangeLog. Once they are gone, every reference here stops compiling. Because each alias had the same underlying value as its target, swapping to the canonical member does not change which branch a value falls into. The change is purely a matter of names.

The mapping I need is mostly one-to-one. ProcessModel becomes Process, EntityModel becomes Entity, ViewModel becomes View, ViewElementPackModel becomes ViewElementPack, LocaleModel becomes Locale and ExternalProcessModel becomes ExternalProcess. ChangeHistory becomes ChangeLog. ServiceProcessModel needs care: I take it to mean SoapServiceProcess, matching the SoapServiceProcessModelFileExtension constant it already selects, but I should confirm it was declared as that alias before I rely on it. I could keep the aliases and mark them obsolete instead. That would leave the duplicate names and their differing FriendlyName attributes in place. It would also leave the risk of someone writing both ChangeHistory and ChangeLog as case labels, which C# rejects as a duplicate. Using the canonical names alone removes that class of mistake. The constant names such as ChangeHistoryFileExtension and ViewModelFileExtension can stay as they are, since they are strings in this class and not enum members.

There are edge cases to watch. ViewElement, QueryService, DataTransfer, ViewElementCompatibility, the three service references and ExternalReference are already canonical and stay untouched. Entity still maps to the "Model" folder, and ChangeLog still maps to "Data\ChangeTracking". I must not merge two labels that now have the same value into one switch. Each case list here covers distinct canonical members, so no duplicates arise. Any type that was unhandled before stays unhandled and still throws.

Other files need the same treatment. The refactoring scope switch and the DAL path builder are being moved to canonical names too, including ModelType.IL becoming Entity, ViewDisplay becoming View and BusinessProcess becoming Process. ModelResourceType aliases such as ServiceAddress are also going away. The compiler will point out the remaining call sites, and each one still needs checking to confirm that its alias pointed where I assume.

A test should pin down the outputs for every canonical member, since the renaming must not move any value. Process should return "pil", Entity and QueryService "eil", SoapServiceProcess, RestServiceProcess and GrpcServiceProcess "spil", ViewElement and ViewElementPack "veil", View "vil" and DataTransfer "dtil". For the owner-type method, View, ViewElement and ViewElementPack should give "vpil" and any other owner should give "pil". The folder mapping should return "Process", "Model", "Service", "View", "View\Element" and "External" for the matching types. A value outside the listed types should still raise ArgumentOutOfRangeException.